Game interaction managers reach the shared challenge logic through differently named handles: `ezc` in some games, `gameChallengeHolder` in others. The name `ezc` says nothing about what it holds. All games should use one clear, consistent name for it, so the code is easier to read and maintain.

In the card game's OnClickedCard, the challenge controller is reached through `ezc`. That handle resets the option tap flags and supplies ChallengeInfoHolder, which gives the prompt time of the chosen card's challenge. The card handler and Game_552 also use `ezc`, while Game_564 calls the same object `gameChallengeHolder`. A shared ChallengeController class now runs the challenges, so the base InteractionManager probably exposes a single clearly named field. I'll point every call site at `challengeControllerInstance`, matching the existing `gameControllerInstance` and `timeLineControllerInstance`, and not keep an alias.

The behaviour must not change. The 1-based CurrentChallengeId still maps card 3 to ChallengeInfoHolder[2], and the reset still runs before the mouse-over effect check. The other games' handlers need the same rename, and I still need to check that the base-class field is assigned before these methods run. A test should check that clicking a card still jumps the timeline to that challenge's ChallangePromptTime and that the tap flags are cleared.